When a Hydrogen device connects and its camera accessory is not the expected 2.0.1 model, or its camera name is null, connection handling fails partway. Camera details are never sent and the delayed-start cleanup never runs for that connection. Setup should finish for these devices and treat a missing name as blank. Resetting the delayed-start timer should also not leave an earlier timer still running and able to fire.

In the connection path, the camera name is read by casting CameraAccessory to CameraAccessory_2_0_1 with `as` and then reading CameraName right away. If the accessory is a different type, reading CameraName on the null result of `as` throws, and if the name is null, the call to sName.Length throws. The exception goes to the outer catch, so SendDetails and the delayed-start cleanup after it are skipped. I'll use the null-conditional operator and coalesce to string.Empty. The existing `sName.Length > 0` guard then leaves the zoom handling alone for a blank name, and the rest of the block still runs. I'd rather do this than wrap the block in its own try/catch: it keeps the one outer handler and makes "no name" a normal case. The refresh path in the other file gets the matching null coalesce on CameraName. Its hard cast still throws for other accessory types, so that path probably still needs a look.

In the delayed-start reset, m_DelayStartTimer is replaced with a new Timer, but the old one is never stopped or unhooked. It can still raise OnHydrogenDelayedStartTimer. Before creating the new timer, I'll detach the handler from the existing one and stop it, guarding for null. Tests should cover three cases. A non-2_0_1 accessory and a null CameraName should each still reach SendDetails. Two resets in a row should fire the handler only once.